The driver tracker's 30-second auto-refresh updates the screen from a background thread, because the timer fires on a thread-pool thread. Bound views need property changes raised on the main thread. Also, when a refresh comes back successful with zero drivers, the old driver and order lists stay on screen. The refresh should update the UI safely on the main thread and clear both lists when there are no drivers. The existing tracker test should check the thread.

The view model's autoRefresh is a System.Timers.Timer with a 30000 ms interval. Its Elapsed handler calls RefreshDriversAndOrders directly, and the comment on it already admits this runs off the UI thread. So DriverList, OrderList, SummaryListOfKPIs and ShowAllNoStoreData raise PropertyChanged on a pool thread, which is wrong for bound views. The fix is to wrap the call in Device.BeginInvokeOnMainThread inside the Elapsed handler. I could instead marshal each property setter separately, but that spreads the concern across every assignment. One hand-off at the timer keeps the whole refresh on the UI thread. In the success handler, when rsp.Drivers.Count is zero, nothing assigns the lists, so stale data lingers. I'll add an else branch that sets DriverList to the (empty) rsp.Drivers and OrderList to a new empty list. The timer still isn't re-enabled in that branch, and the KPIs and ShowAllNoStoreData are still set afterward as before. I'll update the comment to match.

For the test, I'll extend TrackerRefreshesEvery30SecondsWhileShownAndTheAllOrdersMapPausesIt. On the screen's thread, it subscribes to PropertyChanged on the current page's BindingContext, cast to INotifyPropertyChanged. The handler records whether Device.IsInvokeRequired was ever true. After the 31-second sleep and Settle, the test asserts that the server message is shown and that no change was raised off the main thread.